The night-time penibility total is not being persisted when these records are saved. The value can be computed and held on the object, but after a save and reload it comes back stale or empty, so penibility figures for night work are lost or wrong in later reports and payroll. I want the penibility night total written out on save, alongside the other night-time totals such as the bonus and waiting-bonus figures, so saved records are complete and consistent.

At the end of the constructor region, the code builds _allPropertiesSaving, a list of the *Tsl name constants that marks which properties are included when the object is saved. It already lists the night-time family: TotalNightTimesTsl, TotalNightTimesExpensesTsl, TotalNightTimesBonusesTsl and TotalNightTimesBonusesWaitingTsl. TotalNightTimesPenibilityTsl is not in the list. That is probably why the penibility value never reaches storage even though, I assume, the property and its name constant already exist elsewhere in the class.

The fix is to add TotalNightTimesPenibilityTsl to the end of the list initializer. The list is rebuilt on each construction and is only a set of names, so order most likely does not matter, and appending keeps the change small. I am choosing not to special-case the save path for this one field, because every other persisted column goes through this list and a separate mechanism would be inconsistent. Before relying on this I still need to check three things: that the constant exists and matches the real column or property name, that the backing storage actually has that column, and that the load path reads it back. If any of those is missing, listing the name here would either fail at save time or write a value that is never read.

A test should set a non-zero penibility night total, save the object, reload it, and assert that the value round-trips. A second assertion should confirm that the other night-time totals still round-trip unchanged, so I know appending to the list did not disturb the existing columns.